The node lookup code has two near-identical copies of the logic that records an address in a warning map. One is for unmanaged nodes and the other is for non-primary addresses with matching disabled. Each copy does its own check, upgrades the reader lock to a writer lock, checks again, and downgrades. Keeping the two in step by hand makes it easy for a future fix to land in one copy and not the other. I want a single shared path for this. The behaviour must stay the same: the address is added once with a count of 0, the locking is unchanged, and the warnings raised afterwards are unchanged.

Right now the lookup method, while it holds the reader lock on readerWriterLock, handles two cases in turn. For an unmanaged node, and for a node where IsNonPrimaryIpAddressWithDisabledMatching is set, it checks whether ipAddress is already a key in the relevant map: expiredUnmanagedNodeCache or expiredNonPrimaryIpAddressNodeCache. If the key is missing, it calls UpgradeToWriterLock with LockTimeout and checks again under the writer lock. It adds the key with value 0 if it is still absent. Then it downgrades with the cookie inside a finally. The two blocks differ only in the map and the cookie variable name. That duplication is the whole problem.

I'll pull this out into a private method that takes the map (a Dictionary<string, int>) and the address. On the fast path it returns early if the key is present. Otherwise it does the upgrade, the second check, the add, and the downgrade in finally. I'm passing the dictionary in rather than selecting it by a flag or enum, because the callers already know which map they mean, and a flag would only bring back a branch. I'm keeping the upgrade/downgrade pattern instead of switching to a separate writer acquisition. The caller still holds the reader lock, and its next step reads the map under that reader lock. One is RaiseNonPrimaryIpAddressWarning with expiredNonPrimaryIpAddressNodeCache[ipAddress]; the warning that follows the unmanaged case probably reads its map the same way. The downgrade has to leave the reader lock held for those reads. The helper's doc comment should state that it requires the caller to hold the reader lock.

The second check inside the writer lock still matters. UpgradeToWriterLock can let another writer in before this one gets the lock, so a concurrent caller may already have added the key. Without the recheck, Add would throw on a duplicate key. An existing entry must not be reset to 0, because the repeat count rises on later hits. The early return keeps that intact. Nothing else needs to change; the debug log lines and the warning calls stay at the call sites.

A test should look up the same unmanaged address twice and check that the map holds one entry and the counts passed to the warning rise as before. It should do the same for the non-primary path. Ideally it also runs concurrent lookups of one new address and checks there is no duplicate-key exception and the lock comes back in reader state.